Today, after a stage clear, the client only learns its new mission progress by sending a separate MissionUpdate request. That adds a round trip, and the mission panel can show stale progress if the follow-up request is skipped. The server can report moved missions alongside any reply, and the client should take that progress directly from the reply of the request that changed it.

Right now the J36 test chains a MissionUpdate send inside the SingleModeStageClear callback and waits for that second reply before opening MissionPanel. So mission state reaches GameData only through that extra request. The reply envelope the packet layer parses is errorCode, errorMessage, now and data. It has nowhere to carry missions, even when the server could include them. I'll add a missionInfo field of type CMission to the Reply class. Right after logging the response and before OnResponse runs, I'll assign it to GameData.MissionInfo, but only when it is non-null. Replies that didn't touch missions then leave the current state alone instead of wiping it. Doing this once in the shared response path beats teaching each packet type to handle it.

The test should pin down that the stage clear alone is enough. It should send SingleModeStageClear, wait on its own callback, then open the panel and find the daily tab at index 0 with the reward ready to claim. Other MissionUpdate callers probably still need a look to see whether they're now redundant.